The emergency plan tests in ProtocolEmergencyTests are brittle when they pick doses. After tapping "Select One", each test taps the dose by its text alone, for example "NONE" or "0.3 mg". "NONE" can appear in more than one place on the screen, so a tap may land on the wrong element and the test then fails for reasons that have nothing to do with the app. The tests should choose the dose row in the list that just opened. Separately, the dashboard check should fail with a clear type mismatch instead of dumping the whole driver log.

Right now every emergency plan test picks a dose by calling D.Tap("Select One") and then D.Tap(dose). The test with three categories does this in a foreach over "0.3 mg", "NONE" and "2 puffs". The validation test spells out the same pairs by hand. The test for a patient without a practice loops three times over "NONE". Tapping by text leaves it to the driver to decide which element matches. Once one category already shows "NONE", or a label with that text is elsewhere on the page, the tap probably resolves to the wrong element, whether a label or an earlier selection, and not to the row in the newly opened picker.

I want one small helper, Choose(dose). It taps "Select One", then searches D.Items() for the first item whose element is a Cell and whose Text equals the dose, and taps that item by its N. Restricting the match to cells aims at the list rows and skips labels that carry the same text. Putting this in one helper means the five call sites cannot drift apart, and the validation test gets shorter. I thought about adding a type filter to D.Tap itself, but that changes the driver for every other test, and this is the only file that needs it.

Edge cases: First() throws if no cell matches, and that is the right failure when a dose is missing from the list. "Select One" has to resolve to the next category that is still unchosen. The helper's comment assumes this, and the existing count check of three "Select One" labels supports it. I am keeping the order of Expect calls and the alert assertions the same.

In ToDashboard I am replacing Assert.True(D.Top is PatientDashboard, ...log) with Assert.IsType<PatientDashboard>(D.Top). The failure message then names the actual page type, which is more useful than the log dump. The tests themselves still check the same alerts, the saved plan and the "Please select a Practice first." message.